Decor categories misbehave in two cases. Cloning a DecorController fails when a category name contains a space. Rebuilding a category object that already exists leaves its old item controller attached. Switching a category's variant shows stale or uninitialized sprites. Decor should rebuild, clone and switch cleanly.

When a category GameObject already exists, the setup code destroys its child transforms but leaves any existing DecorItemsController on it. A fresh controller is probably added afterwards, so two would sit on the same object. I'll remove the old one with DestroyImmediate rather than Destroy, because Destroy is deferred to the end of the frame, and a later GetComponent during setup could still return the stale component. In the clone path, the child is looked up by CategoryName lowercased. The child object is probably named with underscores in place of spaces, so a name like "wall art" never matches and Find returns null. I'll apply the same space-to-underscore mapping there. I still need to check that the creation side names children exactly this way.

On a variant switch, the code only calls HideDecor, SetData and UpdateView. The renderers built for the previous variant are never rebuilt, so I'll call Init between those two. Tests should cover cloning a controller whose category has a spaced name, rebuilding an existing category so it ends with a single controller, and switching variants so the displayed sprites match the new variant.